The progressive jackpot code carries many casts and `as` conversions that no longer do anything. Examples are casting the result of `Instantiate` back to `GameObject`, casting a dictionary value to the type it already has, and explicit numeric casts on values that probably already have the target type. They add noise, trigger redundant-cast warnings from the IDE or analyzers, and make a reader wonder whether a real conversion is happening. I want these conversions removed across the progressive manager, the symbol effect code and `SlotsProgressiveContainerController`, with exactly the same behaviour as today.

The current code converts values that are already the right type. The generic `Instantiate` overloads return the type of the argument passed in, so a following `as GameObject` or `(GameObject)` repeats the same type. The `GetAssetFromBundle<GameObject>` callback already receives a `GameObject`, so casting `prefab` adds nothing. The `gameCor.Value as ProgressiveGameData` conversion only makes sense if the dictionary's value type is wider. I need to confirm the value type really is `ProgressiveGameData`. If it is, removing `as` changes nothing, and the `gameData != null` fallback to `colorBottom` still covers a null entry. The `(ITrackingEvent)` cast on `GetCommonTrackingEvent` should likewise be redundant if that method already returns the interface.

The numeric casts need the most care. `(long)conventional.JackpotWinAmount.Value` is fine to drop only if `Value` is already `long`, or converts implicitly to whatever `queueWinEvent` takes without losing precision. `CounterChangeRate = (decimal)info.ClientChangeRate / 10` is the risky one. The comment says a rate of 25 must become 2.5. That only holds after the change if `ClientChangeRate` is itself `decimal`, or another non-integer type that converts implicitly. If it were an `int`, dropping the cast would turn the expression into integer division and yield 2. I will check the field's declared type before touching that line, and keep the cast if it is integral.

I am removing conversions rather than adding suppressions, because the casts carry no meaning and suppressing warnings would hide real ones later. The same cleanup runs through the symbol effect code and the container controller so the pattern stays consistent. There is no behaviour to add. A test should pin down that a `ClientChangeRate` of 25 still produces a `CounterChangeRate` of 2.5, and that a jackpot win queues the same amount and level as before.